The signal chart crashes when a boolean signal toggles several times within one tick of the system clock, because two state changes then get the same timestamp. Rapid toggling should be recorded without an error, and the chart must end on the latest state. Drawing the chart also leaks GDI objects.

Add stores only state changes, keyed by DateTime.Now in valuePairs, and uses the collection's Add method. DateTime.Now has a coarse resolution, so a flicker faster than that gives a key that is already present, and Add throws. I could drop the later change or nudge the timestamp forward. But the display has to end on the current state, and a fake timestamp would misplace the edge on the time axis. Assigning through the indexer overwrites that step's entry with the newest value, so the last state wins. A test should toggle 100 times in a tight loop, check that nothing throws, and check that the last stored value matches the final call, which is false here.

While in this file I also fix the drawing path. Pen.Brush returns a new Brush on each read, and the two FillPolygon calls never dispose it. I read each brush into a using block so it is released after the fill. The method also disposes g at the end. That is only correct if g is created by this method, probably through CreateGraphics. If it is a Graphics passed in from a paint event, it must not be disposed, so I need to check where g comes from before keeping that call.